The gravity-force routines in the Gravity_Well code each compute a squared distance `d` between a well and a ship or asteroid. Each then copies it into a throwaway double `c` and takes the square root of that copy. The extra variable adds noise in six nearly identical blocks and makes them harder to read and maintain. The single-letter name also hints at a meaning it doesn't have. I'd like this cleaned up so each block goes straight from the squared distance to the distance. Every force result, range cutoff and return value must stay exactly as it is today.

Each of the six force calculations does the same thing. It builds `d` as a float sum of squared coordinate differences, assigns it to `double c`, then sets `double f = Math.Sqrt(c)`. In some blocks `f` is then cast to `f1`. Some use it in `Math.Pow(a, f + b)`. Others compare it against 200 and return a zero Vector2 when it is beyond that. The variable `c` is read only once, as the argument to `Math.Sqrt`. It is pure indirection and has nothing to do with the physics.

The fix is to pass `d` directly to `Math.Sqrt`. C# converts a float argument to double implicitly, so `Math.Sqrt(d)` gets exactly the same double value that `c` held. The result `f` is bit-for-bit identical. Everything downstream is unchanged: the `f > 200` early returns, the `f1` casts and the `Math.Pow` calls. I considered going further by changing `d` to double, pulling the repeated distance code into a helper, or using `Vector2.Distance`. But computing in double from the start, or going through `Vector2.Distance`, could change rounding slightly. That would nudge trajectories, and the goal here is a pure readability cleanup. A shared helper would also touch more code than this change warrants. Removing the temporary is the smallest edit that keeps behavior exact.

There are few edge cases. NaN or infinite values in `d` go through the same conversion either way, so they behave the same. I need to confirm that `c` isn't used again later in any of these methods, in which case deleting it would break compilation. As far as I can tell each `c` feeds only the square root, but I should scan the rest of each method before compiling. I also have to do the same edit in all six places. Mixed styles across these copy-pasted blocks would be worse than leaving them alone.

A test should fix a few well and object positions and assert that the returned force vectors are unchanged. It should cover points inside 200 units and beyond it, where the result must be a zero Vector2. Running it against the current build first gives exact expected values to compare against.